The query-condition collection is exposed as `Paramters`, a misspelling that every search-engine pack, the core navigation code and the tests must repeat. It should be spelled `Parameters` everywhere so the API reads correctly and new code doesn't copy the typo.

In this pack's ProcessArea, the first company record's Province and City are filled from the "Province" and "City" entries of CurrentQueryCondition.Paramters, using each selected option's Text. The name is simply misspelled. Once the property on the query condition is renamed to Parameters, this call site no longer compiles until it is updated. The lookups themselves stay the same: the same keys, and still SelectedOption.Text.

I'm renaming outright instead of keeping an obsolete alias. All callers live in this solution: the 51Job, Ecteema and GlobalSources packs, the core URL building and navigation code, and the tests that call SetFixed. A clean rename leaves one spelling behind. Any XML or configuration that might bind to the property name by reflection still needs a look. No behavior should change, so a successful build plus the existing engine-loading test, which still resolves parameters and fixes options by name, is the right check.